The teacher-performance edit page needs to load one existing record so its form can be pre-filled. The service has no way to fetch a single performance entry together with the readable names of its teacher, school year, term, school, school classify, grade, subject and exam type.

Right now the service's edit lookup goes through SelectItem(editID, EditColumns()). I probably can't rely on it to give the edit page display names alongside the IDs, or column names that match what the page binds to. So I'm adding a method, ReturnRecord(id), that runs one aliased SELECT against DataFrom(). It returns each tp_* foreign key next to its joined name column: tb_name, sy_name, tm_name, sl_name, sc_name, ge_name, st_name and et_name. Fields like Avg, Pass and Extremum keep their own aliases. The id is passed as a SqlParameter (@tp_id, VarChar) instead of being built into the SQL string, and the query runs through SQLServerHepler.DataTable with the configured connection string.

I still need to check that DataFrom() really produces the joined source, so that every *_name column resolves. An unknown id should simply give back an empty table, and callers must handle that. On the edit page, the Update call now passes ID last and no longer sends the timestamp and user. So the Update signature in this service probably changes to match, and I need to look at it. A test should pin down that a known id returns exactly one row with the expected aliased columns, and that an unknown id returns zero rows.